When a readonly field's initializer lives in a different syntax tree, for example another file of a partial class, the TimeSpan value evaluation currently follows it. Readonly fields should only be resolved through an initializer in the same tree being analyzed, because `model` only understands that tree.

Today `TimeSpanValue` follows a readonly field when `DeclaringSyntaxReferences.SingleOrDefault()` yields a `VariableDeclaratorSyntax` with an initializer. It then recurses into `initializer.Value` with the same `model`. Nothing checks that the declarator belongs to `model.SyntaxTree`. If the field is declared in another file, say another part of a partial class or another type in the compilation, the recursion hands a node from a foreign tree to a semantic model for a different tree. Roslyn probably throws when the model is queried with such a node, so the analyzer would fail rather than just returning an unknown value.

I will bind the single reference to a name and require `reference.SyntaxTree == model.SyntaxTree` before calling `GetSyntax()`. This also skips building syntax for trees we will not use. I could instead fetch a semantic model for the other tree from the compilation. But that widens the analysis across files, which the field-following rule does not intend. Leaving the value unknown matches how constructor-assigned fields are already treated. I am updating the comment to say "in this tree".

Tests should cover three cases. A same-file readonly initializer still resolves. A readonly field initialized in another partial file yields unknown without an exception. A field assigned only in a constructor stays unknown.